The agenda day-slot calculation in wca01n1, in count mode with a lunch break, has no test for the smallest case: a single patient, which splits into no half for either the morning or the afternoon block. Coverage is wanted that proves the calculation still finishes and offers the generate button, so a regression such as a hang or an abort in this case gets caught.

The suite already drives wca01n1 through reflection. It opens the panel on the "fldout1" connection, runs execute with company and user arguments, and checks bttBtngerar's visibility through getGXVisible. The open question is the day split at lunch in count mode. A patient count is divided between the block before the break and the block after it. With AV30QtdPac set to 1, each half probably comes out as zero. That is exactly where a loop over slots or a per-slot division is likely to misbehave. I want a test that walks into that corner and requires the event to complete.

The test first checks that the generate button starts hidden after execute. It then sets exitExecuted so the handler does not read controls from a window that does not exist. The inputs are user DR730 on 10 November 2026, AV46Considerar "S", one patient, AV73Minutos 0 to select count mode, and hours from 8:00 to 18:00. It invokes E22V1GP2 directly and asserts that bttBtngerar becomes visible, which proves the calculation reached its end. MessageSink is silenced for the run and reset in finally, as the neighbouring tests do. The event helper already at the bottom of the class serves as it is, so no production code needs to change for this coverage.